Two test classes each keep their own private copy of the same "advance frames until a condition holds, then assert it" helper. The copies already disagree: one gives up after 3000 frames by default, the other after 600. Any new test class that needs to wait on game state would have to copy the loop a third time. I want this waiting available once, on the game test harness that every test already drives, with one default frame budget and an explicit budget where a test needs one. No test's intent or assertions should change.

Right now RoundTests and StartAndMenuTests each define a static WaitFor(Game, Func<bool>, int frames). The body is the same in both. It calls game.Wait(1) until done() returns true or the frame count runs out, then asserts done(). The only difference is the default budget: 3000 in RoundTests and 600 in StartAndMenuTests. Both classes already hold a Game for every call, and Game already exposes Wait(int) plus the other input verbs, Tap and Drag. The loop really belongs there. Its only dependencies are Wait and an assertion.

So I'm moving it to Game as an instance method, WaitFor(Func<bool> done, int frames = 3000). It keeps the same body, calling its own Wait(1). Then I delete both private copies and rewrite each call from WaitFor(game, ...) to game.WaitFor(...). I thought about a shared static test-utilities class that takes a Game. An instance method is simpler, though. It reads like the other harness verbs, and Game already references Assert, so putting the assertion inside it is nothing new there. I'll add a short comment saying it runs frames until done holds, at most the given number, and fails if done never holds.

I have to pick one default. I'm choosing 3000 from RoundTests. The round tests wait on slow things: dots falling into view, health dropping after a missed dot, the continue screen, the game-over screen. Cutting those to 600 could make tests fail that pass today. The cost lands on StartAndMenuTests. Its calls that used the 600 default now get 3000: the Dots helper, Expand, the MenuIdle wait, the wait for the first tutorial dots, the full-powerup wait, and the final wait for a non-tutorial GameScript. That only loosens the budget. A passing test still passes. A broken one fails after more frames, which is slower but gives the same verdict.

The calls with an explicit budget have to keep it. These are the tutorialStage waits with 60 and the quit-to-game-over wait with 300. They check that something happens promptly, not just eventually, so I'll pass those numbers through unchanged. The semantics also carry over exactly. The loop checks done() before each frame, so a condition that already holds costs zero frames. The final assertion evaluates done() once more after the loop. Predicates that read Unity state, such as animator state names or positions, behave the same as before because the frame stepping hasn't changed.

Beyond the two test classes and Game, I should check the rest of the test project for any other local WaitFor or hand-written wait loops that could use the shared method. StartAndMenuTests probably still needs its using for Func in the InView and Dots helpers, so I'll leave its imports alone unless the compiler complains. Game needs System for Func. It probably has it already, since Drag uses Select, but I'll confirm.

No new test is needed. The existing suites are the check: every one of them now goes through game.WaitFor, so it gets exercised many times over. What I'll confirm is that the whole suite still passes, and that the tight 60- and 300-frame waits still pass at their original budgets. That shows the explicit budget argument reaches the loop and isn't silently replaced by the default.